The CSV export of the firm report is awkward to work with in a spreadsheet. The dashboard counts on each firm's row, such as uploaded files, total pages, verified cases and finalized documents, come out with thousands separators, so a value like 1,234 is read as text instead of a number. They also don't match the per-subscriber counts further down. Subscriber names run together, so "John Smith" appears as "JohnSmith". The export should contain plain integer counts that sort and sum correctly, and readable full names with a space between first and last name.

The export writes one summary row per firm. After the firm details and the generated-at timestamp come fifteen counts from report.ViewDashboardStats.DashboardDataCounts, among them UploadedFiles, TotalPages, VerifiedCases, Qualified, Converted and MarketingLibraryCount. Each count is passed through ToString("N0") before csv.WriteField. Below that, each subscriber gets a row built with csv.WriteRecord from an anonymous object. In those rows the counts, such as stat.PoliceTemplateCount and stat.CoverTemplateCount, go in as raw values. The subscriber name goes in as stat.FirstName + stat.LastName.

Both complaints come from those two spots. "N0" is a display format. It adds group separators, and under the usual culture the separator is a comma, which is also the CSV delimiter. The writer probably has to quote such a field. A spreadsheet then treats the quoted "1,234" as a string, and the firm row no longer matches the subscriber rows, whose counts are already unformatted. The separator also depends on culture, so the file's contents change with the machine that runs the export. The name problem is plain concatenation with nothing between the two parts.

For the counts I'll use the plain ToString(). For an integer count this gives digits with no grouping, which is what a data file should hold. Formatting belongs to whoever opens the file. I could pass the numbers to WriteField and let the writer convert them, but keeping the string form changes the least. An explicit invariant culture is worth thinking about. For non-negative integers the default ToString() doesn't add grouping, so I don't see a practical difference for these fields. The header row and the column order stay as they are, so the file layout that consumers see stays stable.

For the name I'll put a single space between FirstName and LastName. One edge case is a subscriber with no last name, or with either part null. That now gives a trailing or leading space, or a lone space, where it used to give just the one name. Trimming would tidy this up, but a stray space is still far better than merged names, and I'd rather match the other outputs. The PDF report builds the same name for its graph header, and it gets the same space-separated join at the same time. The CSV and the PDF should show the subscriber identically.

Nothing else in this file needs to move. The timestamp keeps its "yyyy-MM-dd HH:mm:ss" format, and the subscriber rows keep their raw numeric columns. The changes in the PDF builder and the bar chart index are separate fixes in neighbouring report code. The CSV doesn't depend on them.

A test should export a report whose counts include at least one value of 1000 or more. It should assert that every count field on the firm row parses as a plain integer with no separators or quotes. It should also check that those values equal the underlying DashboardDataCounts. For the name, it should check that a subscriber with first and last names set appears as "First Last" in the second column of the subscriber rows. A case with a missing last name would pin down the trailing-space behaviour, so that a later decision to trim is a deliberate one.